Dragging a tree node can currently target the node itself, one of its own descendants, or a container that does not accept that node. When a drop ends without a move, the drag state is not cleaned up either. Invalid targets should be refused, and every drag should end cleanly.

In the drop handling, any non-null container from GetNearestContainer becomes ItemTargeted and gets DragDropEffects.Move. So a node can be dropped onto itself, onto one of its own children (which would cut the subtree out of the tree), or onto a container whose IsValidDropTarget says no. The completion logic calls ItemTargeted.AddNode(ItemToDrag) and then FinishDragOperation, but both sit inside the same outer block. When that branch is skipped, the drag state is never reset and can leak into the next drag.

I'll tighten the container check so it also requires the container to differ from ItemToDrag, to pass IsValidDropTarget(ItemToDrag), and to not be a descendant of ItemToDrag (IsChildOf, with the container cast to DependencyObject). That helper and the interface method should already exist, but this still needs a quick look. I'll also move FinishDragOperation out of the outer block so it runs whenever the method completes. Tests should cover dropping onto self, onto a descendant, and onto a rejecting container: none of these should change the tree. They should also check that the drag state is cleared after a drop that is rejected.